Runs that start outside the app, such as the schedule or a plugin migration, have no shared way to ask whether they may cancel a session that is still open before they begin checking for updates. Each caller would otherwise probe the environment on its own. They need one answer that depends on whether the app in use supports cancelling an automatic update.

Today the status manager tracks the scheduled-update state through callbacks like OnDownloadAndInstallCancelled. Elsewhere, GetScheduleUpdateOptions reads EnvironmentManager.Instance.IsAutoUdpateCancelSupported directly to decide whether to register the cancel handler. The other external entry points, the schedule and plugin migration, need the same check before they cancel a prior session. Repeating the raw environment probe at each call site spreads a misspelled property name around and hides why the check is made. So I'll add a static helper on ScheduleUpdateStatusManager, with a summary comment, that returns that flag. It is static because it depends only on the environment, not on instance status. That means importing Tvsu.Environment.

The flag reflects what EnvironmentManager knows about the running app. Callers should ask only after the app version is set, the way GetScheduleUpdateOptions assigns CurrentUapVersion first. Whether IsAutoUdpateCancelSupported depends on that assignment still needs a look. A test should confirm that the helper returns true or false exactly as the environment flag does.